The printer settings service works, but its local names are hard to read. The digit-splitting helper is named `intToArray` in camelCase, which breaks the class's PascalCase method naming. The local holding a boolean's ASCII byte is called `boo`. The final configuration byte is called `message`. The exception handler calls `ToString()` on a stack trace for no reason. I'd like these renamed and tidied so that the command-building code says what it means. The bytes sent to the printer and the behavior of every setter must not change, because this is a readability cleanup only.

The setters build raw byte commands for the printer. The numeric setter calls `intToArray(value)` to split an int into its decimal digits. It then writes `48 + digit` into positions 3 to 5 of a six-byte command, filling from the right depending on whether there are three, two or one digits. `SetTakeAwaySensor`, `SetRewindMotor` and `SetTakeawayMotor` each pick an ASCII code (49/48, 50/51, 53/54) into a local named `boo` and cast it into the command. `SetSetting` ends with a byte computed as `2 + commands.Length` that leads the `ESC l 0` terminator, and that byte is stored in `message`. None of these names describe their contents. The helper's camelCase also stands out among the class's other methods.

I'm keeping this to renames and won't restructure anything. I could fold the three-branch digit placement into a loop, or replace the helper with formatting calls. Either would touch the byte layout, and it is easy to get subtly wrong. For example, a value above 999 yields more than three digits and falls into the final else branch, writing only the first digit. That stays exactly as it is. So `intToArray` becomes `ToDigits` and `array` becomes `digits`. `boo` becomes `valueCode`, because it is the ASCII code of the chosen value. `message` becomes `lastCommandId`, because it is computed as the next index after the configured commands. The only non-rename is dropping `.ToString()` on `e.StackTrace` in the catch block. `Console.WriteLine` accepts the string directly. The old form would throw if `StackTrace` were null, and passing it straight through avoids that without changing output otherwise.

The helper is private, so its callers should all be in this class. I'll rename the call site along with the declaration and have the compiler confirm nothing else referenced the old name. No public interface member changes, so `IPrinterSettingsService` needs no edit.

Tests should pin the exact bytes, since that is the real contract. A one-digit, two-digit and three-digit value should each produce the same six-byte command as before. Each boolean setter should emit the same code for true and false. The terminating byte in `SetSetting` should still equal two plus the number of commands. If a writer can be faked, I'd capture the written buffers before and after the rename and compare them.